The reporting code under VALNEVIK.Huxley.Services.Presentation.Reporting has collected using directives that nothing refers to any more. This file and its sibling partial files should keep only the namespaces they actually use. That makes the real dependencies readable and cuts compiler and IDE noise.

This file, in the VALNEVIK.Huxley.Services.Presentation.Reporting namespace, imports several namespaces that nothing in it appears to use. These are VALNEVIK.Huxley.API.Common.CompanyFile.Repository, VALNEVIK.Huxley.PresentationDomain.Entities, VALNEVIK.Huxley.Domain.Shared, VALNEVIK.Huxley.Services.Presentation.Reporting.PresentationAccountsReportsRepositoryHelper and VALNEVIK.Huxley.Shared.Extensions. Its sibling files in the same namespace carry similar leftovers, including aliases such as AccountType, ExpenseAccount and IncomeAccount, Assert, and an SD.LLBLGen.Pro.LinqSupportClasses import. They probably remain from code that has since been split out or rewritten. I am pruning them across all those files together rather than one at a time, so the namespace ends up consistent.

The risk is a removed namespace that was still quietly supplying an extension method or type, for example something from VALNEVIK.Huxley.Shared.Extensions or the repository helper namespace. Overload resolution can also change if an alias or extension disappears. The build is the real check here: a clean compile with no new errors, and the existing reporting tests still passing, confirm that behaviour has not changed.